The configurator can change a node's values on the server, but it cannot change how a value is displayed. The unit, decimal places, min/max limits, true/false texts and state descriptions get set only locally. They never reach the server and are not saved. Users need these display settings stored on the server and persisted like every other node change.

Today the POST handler on api/config/node accepts add, remove, rename, move, setting and value. For "value" it deserializes a ConfigValue from par.Data and calls host.SetValue. Any other action hits the default branch and returns null. There is no way for a client to call NodeHost.SetValueSetting remotely. The client's new SetValueSettings sends a ConfigValue whose Value is a dictionary of setting names to values, so I am adding a "valuesettings" case. It reuses the same ConfigNodeParams body rather than a dedicated endpoint or a SetValueUnitsParams shape. That keeps the server generic, since any setting name passes straight through to SetValueSetting.

Edge cases: Data may be null, or may deserialize to something that is not a Dictionary<string, object>. I treat both as an empty dictionary, so the call quietly does nothing instead of throwing. I also need to check that BosSerializer round-trips the dictionary with its inner types, such as int and double, intact. The doc comment listing the actions needs updating too. A test should post a settings dictionary and then check that the node's value settings hold each key after saving.